The purchase-order approval page in Express.PO.Web no longer builds against the shared business layer, so the site cannot open it at all. The header labels for creator, currency, document type, purchasing group and purchasing organisation should still show the code followed by its lookup description. Cancelling an approval should still report the engine's validation messages back to the user. The page needs to compile and behave as before so approvers can view and cancel purchase orders again.

Today the page fills lblCreatedBy, lblCurrency, lblDocType, lblPurchaseGrp and lblPurchaseOrg by appending F4GetLookupDesc(table, code) to the raw code. It calls CacheEngine.CancelApproval with the message list passed as out. Sibling pages are moving to ref for the same engine calls, and the mobile page moves its CancelApproval call to ref as well. So the engine probably now declares that parameter as ref, and the out call is a compile error. F4GetLookupDesc probably now also wants a layout argument, and the two-argument form no longer resolves.

For the labels I'll pass F4LayoutFormat.Bracketed. The label already concatenates code plus description, so the description should come back as a bracketed suffix. That probably matches what the old two-argument call produced, but I still need to check the layout values in the helper. Choosing a format that repeats the code would print it twice. For CancelApproval, msgs is already created as a new empty List<ValidationMsg> just before the call, so switching to ref needs nothing else. The engine now appends to a list it is given rather than assigning one. Whatever code reads msgs after the call stays as it is.

The other pages need the same treatment: the mobile approve page with ReleasePO-qualified BAPIRETURN types and ref, the list page's btnNotify_Click checkbox cast, and the web service namespace. A test should open this page, in both its normal mode and with Mode=1, on the running host and confirm it compiles instead of landing on the error page. A read-side test on the engine fixture could also check that the header labels show the code followed by its bracketed description.